Several derived classes in the BPA API layer call lookups the shared base does not offer. They need to find an entry of a given type by the text in its first lookup chunk ("LKP1"), and to fetch a global root by class id. Each lookup is wanted in a form that returns null when nothing is found and a form that raises the usual "entry not found" error. Until the base offers them, these callers cannot build.

Today the base class can fetch a global root only through the existing GetGlobalRootByGlobalClassId(Guid), which probably returns null when the root is missing. It has nothing that finds an entry by its LKP1 text. I will build the lookup on BaseArgs.StoreMain.ListItemsByType(entryType). It skips entries where IsChunkPresent("LKP1") is false and compares the chunk text with StringComparison.OrdinalIgnoreCase. The first match wins. The OrDefault form returns null. The plain form wraps it and raises EntryNotFoundExceptionImpl with a "Lookup of '…'" message, so both share one path. The global-root overload calls the existing method and throws only when throwIfMissing is set.

Callers pass a scope, but ListItemsByType takes only the type, so the scope goes unused. I accept that for now and mark it as worth a look. When several entries match, which one is first depends on store order. The scan is linear over every entry of the type, which is fine for the sizes I expect. Other files need matching overloads: ListItemsByParent with scope only, a defaulting GetDWORDChunk, CreateEntryId from the native enum types, and a few casts. Tests should check a case-insensitive match, that entries without LKP1 are ignored, null versus exception when nothing matches, and that throwIfMissing=false still returns null.